The player's current health is stored in a static field named `GameManager.MAX_HEALTH`, which enemies decrement and check for death. The name suggests a fixed maximum and misleads anyone reading the enemy AI or the health bar code. The field should be named for what it actually holds, with gameplay unchanged.

In StairSoldierAI, `GameManager.MAX_HEALTH` decides whether the soldier idles, via the `<=0` check that returns early. A raycast that hits the "Player" tag subtracts 0.08f from it. That field is really the player's live health: it starts at 1000, every enemy chips at it, and the health bar copies it into `currentHealth` once it differs from `INITIAL_HEALTH`. The all-caps name reads like a constant, which is why the comparison with `INITIAL_HEALTH` in the bar code is confusing.

So I'm renaming the static to `playerHealth` in GameManager and updating every reader and writer: this file plus RifleEnmey, Rifle_GroundEnemy, TowerEnemy and LauncherEnemy. Any other scripts using the old name probably need a look too. The reset in GameManager should assign `INITIAL_HEALTH` rather than a repeated literal. Damage amounts and the `<=0` threshold stay exactly as they are. A test should confirm that a hit lowers `playerHealth` by 0.08f and that reaching zero makes the soldier play its idle animation.